Opening the options page is written out by hand in every play test that needs it: a tap on the status bar's Options button followed by a fixed one-second wait. Friends, store, options and tutorial tests all repeat this, and the options tests even keep their own private copy. There should be one shared way to open options, so the wait and the button path are defined in a single place.

In the friends tests, ConnectInOptions and several test bodies open options by doing "tap StatusBar/Options" and then Engine.Run(1f) before tapping OptionsBoxAndroid/OptionsConnect. The same pair of steps shows up in the store tests' restore-purchases test and in the tutorial tests' OpenTutorialsPanel. The options tests wrap it in a private static OpenOptions. If the button path or the settle time ever changes, every copy has to be found and edited. I'm also gathering other repeated title and wall steps into the shared Play helper (TapPlay, PlayLevel, Swipe, and splitting Restart into Relaunch plus OnWall), so options should move there as well.

I'll add a public OpenOptions to Play that performs the same tap and the same one-second run. Each hand-written pair in the friends file becomes a call to it, and the options tests drop their private copy. I'm keeping the one-second wait as it is, so the test that checks "FB Connected" right after opening options sees the page at the same moment it does now. I'm deliberately not folding in the next tap on OptionsConnect, because callers go on to different buttons afterwards. No new test is needed. The existing friends and options tests passing unchanged is the check that the shared helper behaves exactly like the inline steps it replaces.